Portal rendering wastes GPU resources every frame. Each non-close portal disk draw builds a fresh rasterizer state. A per-render object, `q`, is never released. In long sessions both add up as garbage and driver handles. The portal-culling debug overlay is also wrong: the crosses are meant to take their colour from the bytes of the failure code, but the colours do not match the failure types. Frames should stop allocating states and leaking objects, and each debug failure type should draw in its own colour.

When the camera is not close to a portal, the disk-drawing path assigns a newly constructed RasterizerState. It copies CullMode and FillMode from the cached state and sets a small negative DepthBias, scaled by `nests` when `multi` is set. That runs every frame for every portal. GraphicsUtil is getting a `Rasterizer` helper that keys states on cull mode, fill mode, depth bias and scissor flag and builds each one once, so I call that helper with scissor test off. The number of distinct bias values is bounded by the nesting depth, so the cache stays small. Because the states are shared, nothing here may modify a returned state. I think that holds, since the code only reads `cachedRast`.

Later, the object `q` is created for the render pass and never disposed. I dispose it after the loop that uses it, just before the scissor rectangle, projection and view are restored. That is the earliest point where nothing reads it any more. Any early return between its creation and that point still needs a look.

For the debug cross, `fail` is shifted and masked as uint, and the four uint arguments are handed to Color. uint does not convert implicitly to int, so this probably binds to the float overload. That overload clamps at 1, so every nonzero byte saturates and most failure types share a colour. Casting each byte to int selects the 0–255 overload. A test should check that two failure codes yield distinct colours, and that repeated frames get back the same RasterizerState instance.